The host program's command-line steps can wait, click a named object or show the world, but nothing can press a key. This makes it impossible to drive key-driven behaviour from the command line, such as the Android back button that quits from the lobby. I want a way to press a key by its name.

Program walks through the steps given on the command line. "wait" advances time, "click NAME" goes to EngineHost.Click and prints a "[host] nothing clickable named" line when it fails, and "show" dumps the world. No step reaches keyboard input. The back-button quit and the settings menu that the new dialog tests cover probably depend on a key press, so they need this. I am adding a "key NAME" step that follows the same pattern as click. It consumes the next argument only when one is there, and it passes the parsed key to EngineHost.PressKey. That method still needs to exist on the host, which I have to check.

For the parsing I use Enum.TryParse on KeyCode with ignoreCase set. That lets "escape" and "Escape" both work, and I don't need my own table of key names. An unknown name is handled like a missing click target: I print "[host] no key named '…'" and keep going instead of throwing. I also have to update the usage comment. A test should pin down that a valid name reaches PressKey and that a bad name prints the message and consumes the argument.